A PostgreSQL password containing a semicolon, such as "audit;2024", must reach the generated connection string whole, not split into a truncated password plus a stray fragment. Nothing currently pins this down, so a regression would only surface as puzzling login failures against the database.

PostgresConnectionViewModel builds its connection string in GetConnectionString from Host, Username and Password. A semicolon is the separator between connection-string entries, so a password containing one has to be quoted or escaped. Otherwise a parser reads "audit" as the password and "2024" as a malformed extra key. I still need to read GetConnectionString to confirm how it handles such values. Whatever it does now, I want a test in this configuration test class so the behaviour stays fixed.

Comparing the result against a literal string would be brittle, because a correct implementation can quote a value in more than one valid way. So I round-trip instead: I feed the output into a plain DbConnectionStringBuilder, which needs the System.Data.Common import, and assert that parsed["Password"] equals "audit;2024". That tests the meaning rather than the formatting. Host and Username are set to ordinary values so that only the password is the tricky input. Values containing quotes or equals signs are related cases I may cover later.